When a client connects by host name and the name cannot be resolved, the failure escapes the DNS callback. No failed open is reported, and the connection stays stuck in the connecting state. A failed lookup should end the attempt as a normal failed open and leave the connection unconnected. The connection should also prefer an IPv4 address when the name resolves to several.

Right now GetHostEntryCallback calls Dns.EndGetHostEntry. That call throws when the lookup fails, and nothing catches it, so the callback dies on a pool thread. _status stays CONNECTING and no EVENT_OPEN is ever queued. A caller polling events waits forever. The callback also blindly takes AddressList[0]. That can be an IPv6 address, and the socket is IPv4, so the connect fails even when a usable IPv4 address exists.

I'll wrap the body in a try/catch. On failure I take the lock and, only if the status is still CONNECTING, set it to UNCONNECTED and enqueue an EVENT_OPEN with data false. The status check matters because a concurrent close could already have changed it, and I don't want to overwrite that. The catch also covers StartConnect throwing synchronously. For the address, I pick the first InterNetwork entry and fall back to the first entry if there is none. The test should connect to an unresolvable name and expect a false open event and UNCONNECTED status.